The test scene setup still lacks several resources and status-panel parts that the game now expects. Dungeon code asks for a second dialog prefab, floor objects such as damage floors and water, and event objects such as pitfalls, fake walls, stone lids, stones, levers and iron gates. The hero status panel also now shows an air gauge, with its caption, value and bar inside a frame that hides where air does not run down. Without these, scenes and status refreshes probably fail. Register the missing prefabs and build the hero status with a working air gauge.

The static Scenes class holds a dictionary of prefab factories keyed by resource path. It also has a setup routine that builds the dungeon manager's pieces by hand: the player object, herostatus, UIMap and the comment text and back image. Today the dictionary knows one dialog, "Prefab/System/UIDialog", and a few tagged event objects: Door, Stairs and Exit, each tagged "Wall". herostatus is built from a bare prefab<statusManager>("herostatus"), and only its "dm" field is set. Any statusManager field that refers to an air gauge is left empty.

The need comes from game code that has grown. Loading "Prefab/System/UIDialog2" or any of the new map and event paths through this table finds no entry. The hero status refresh probably writes to the air caption, value and bar, so with those fields null it would throw. The eventManager's new sell action ends by calling dungeonManager.showHeroStatus. That refresh path is now reachable from more places, so the status panel must be complete before those flows can run. I still need to confirm which statusManager members showHeroStatus actually touches.

For the prefabs I follow the patterns already in the table. UIDialog2 is the same UIDialog component with the same "-Dialog" and "-Getitem" parts, so it is built like UIDialog under its own name. The new floor and event objects (DamageFloor0, Water0, Pitfall, FakeWall, Stonelid, Stones, Stones1, Lever, Lever1, IronGate) get the same treatment as Door and Stairs: a named GameObject tagged "Wall". I could give them real components, but that would pull in behaviour the tests do not need. The "Wall" tag matches how the existing event objects are treated, and probably keeps movement blocking consistent.

For the air gauge I pass "AIRobj" as a part name to the herostatus prefab call, so the frame object exists and is assigned to statusManager's AIRobj field. Then I read that field back and put the gauge pieces under the frame, not directly on herostatus. Hiding the frame then hides the caption, value and bar with it. AIRCap and AIR each get a UnityEngine.UI.Text. AirBar is assigned from the child's RectTransform via GetComponent. That only works if child produces an object that carries a RectTransform, and I need to check that helper, or the bar field ends up null. The field name strings must match statusManager exactly, since the field helper sets them by name.

A test should resolve every new path through the prefabs table and check that each object carries the "Wall" tag, or for UIDialog2 a UIDialog component. After setup it should check that AIRobj, AIRCap, AIR and AirBar on statusManager are non-null, and that AIRCap, AIR and AirBar sit under AIRobj. It should also check that showHeroStatus runs without throwing, including after a sell.